Adding a storm to a rain group in an Otthymo project crashes with a null reference when the storm is not a DesignStorm, instead of applying the 2000-record limit. The limit check should work the same for every storm type this method serves.

Add2RainGroup guards Otthymo projects by reading `(this as DesignStorm).DataCollection.Count()`. The `as` cast yields null for any instance that is not a DesignStorm, so such storms hit a NullReferenceException rather than the intended "Otthymo model doesn't support storm data with more than 2000 records." message. Since DataCollection can be reached on `this` directly, the cast is unnecessary and harmful. I'll read DataCollection without it. Guarding with an `is DesignStorm` test is worse, because other storm types would then skip the limit entirely. The `&&` still short-circuits, so non-Otthymo projects never count records, and the bound stays strictly greater than 2000.

While here, I'll have toRainGroupStorm return the new StormOtthymo directly instead of going through a temporary variable. Its behaviour does not change.

Tests should check three things. A non-DesignStorm instance with more than 2000 records in an Otthymo project gets the limit exception, not a null reference. Exactly 2000 records passes. Other project types are unaffected.